In the FM screens, the employee search field opens its lookup popup over the applicants list. It should open over the employees with a claim, the same list the field's description lookup validates against. Otherwise users can pick codes the field then rejects.

BuscarEmpleadoPE in the FM base controller builds the popup script for the employee search partial. It calls BuscarPEJs.BuscarSolicitante with the code and description field names and puts the result in ViewBag.JsBuscar. This looks like a copy from the applicant search. The description lookup for this field, probably ClasesGeneralesPrc.ValidarEmpleadoPE, checks against employees with a claim. So the popup and the validation work on different lists. The fix is to call BuscarPEJs.BuscarEmpleadoPE with the same CampoCodigo and CampoDescripcion arguments. The rest of the ViewBag setup stays as it is. Before relying on this, I still need to check that BuscarEmpleadoPE in BuscarPEJs takes the field names in that order.

A test should run BuscarEmpleadoPE with its default parameters on a concrete FM controller, such as EmbargoController. It should assert that ViewData["JsBuscar"] equals BuscarPEJs.BuscarEmpleadoPE("CodEmpleado", "Empleado"). The route needs sign-in, so a server-side probe page that builds the controller context directly is the practical way to run it.